When the administrator exits the kiosk, it cannot tell whether the content player download that sign-in started is still running, and it cannot cancel that download. The exit should be able to see that download and stop it, so no download is left running or orphaned after the administrator leaves.

Today IDownloadContentPlayerCommand is registered with plain Register, so the container hands out a fresh DownloadContentPlayerCommand on every resolve. The sign-in path resolves one instance and starts the download on it. Whatever the administrator exit resolves is a different, idle instance. Asking it whether a download runs probably always says no, and cancelling it does nothing to the real download. The cause is the lifetime, not the command's logic.

I am switching the registration to RegisterSingleton, matching UserLogoutTimer and the timer view model next to it, so both paths share one object. That is simpler than threading a reference through app state or adding a separate tracker. A singleton now carries state across sign-ins, so I still need to check that DownloadContentPlayerCommand resets itself after it finishes or is cancelled, and that its dependencies are not short-lived scoped ones it would hold onto. A test should resolve the interface twice and get the same instance, then show that a download started through one resolution is visible and cancellable through the other.